The disk shelves control (UserControl_DiskShelves_v3) reads the controller model and ONTAP version through explicit `MyBase.` qualifiers. Shelf placement (both the slot-0 and slot-40 layouts), the max-shelf-count check on save, and the invalid platform/OS message all go through `MyBase.Model` and `MyBase.OntapVersion`. This ties the control to one specific base class. It is out of step with the namespace and member cleanup happening around it. The control should read the current model and version plainly, without the base qualifier. Behaviour should stay the same.

The control gets the platform details in a few places. The two placement routines pass the controller model to `helper.GetControllerRackUnits` to get `RackUnit`. The save validation passes model, ONTAP version and shelf name to `SynergyDataManager.getInstance.getMaxShelfCount`. If that lookup throws, the validation shows `ASPEN_Util.GetInvalidPlatformOSCombinationMessage` and returns False. A second catch block later in the file shows the same message. Every one of these spells out `MyBase.Model`, and the save validation and the second catch block also spell out `MyBase.OntapVersion`. `MyBase` binds to the base class's member specifically. So if the properties move, or this class or a partial declares its own `Model`/`OntapVersion`, these calls would still go to the base version or fail to compile.

I'll use plain `Model` and `OntapVersion`. Under normal VB lookup these resolve to the nearest member, and that is still the inherited one while nothing shadows it. Behaviour should therefore stay the same. I'm not adding new fields or changing the base class. Other files are moving imports from the `GaldaLor.ASPEN.CalreRix` prefix to `CalreRix`, and some public members such as `CurrentRecordID` in `UserControl_Filers` are being removed. This edit belongs with that cleanup. I still need to check whether any partial of this class, or the base, declares a local or property named `Model` or `OntapVersion` that would now be picked up instead. A same-named local in one of these methods would quietly change what is passed.

The placement logic itself stays as it is: start offset, the 40/41 wrap limits, and cabinet numbering. Tests should confirm three things. `RackUnit` comes out the same for a known model. `getMaxShelfCount` receives the control's current model and version. An unsupported platform/OS pair still shows the invalid-combination message and refuses the save.